Building the debug text for a my-number request response crashes with a NullReferenceException in two cases: when the response has no employees element, and when that element contains no employee children. Dumping a response for logging should never throw. These responses should print an empty employees section and let the rest of the output continue as usual.

The request's ToString calls m_Employees.ToString() directly. When the employees element was missing from the response, m_Employees is null and that call throws. Inside the nested employees object, ToString loops over m_lstEmployee.Count, and that list is null whenever the element had no employee children, so it throws too. Both comments already describe these crashes. The null states look like they come from how parsing fills these fields, probably skipping creation when nothing is there. I'd rather not change the parser, because other callers may rely on null meaning "absent". So I'll guard at the two places that format the text.

In the request, I'll format an empty string when m_Employees is null. The "employees:" header still prints, and the fields after it (cancel, cancel_propriety) keep their order. The nested block ends with its own newline, so the empty case simply goes straight on to "cancel:". In the nested class, I'll add a null check to the loop condition so a null list prints count and total and nothing else. I'll rewrite the comments to describe these states rather than the crashes. Tests should cover three cases: a missing employees element, an employees element with no employee children, and a normal response, whose output must stay unchanged.